The PgRecordResultsetExpand code no longer builds against the current AST and naming APIs. The `Copy` helpers renamed their tracker argument, and the name-format flags it uses were changed. It needs to compile again and keep the same output, so that the Postgres-to-Snowflake record/resultset lowering keeps working.

Right now this file calls the set operation's `Copy` with a `ctx:` named argument for the tracker. When it resolves a name-based `EXECUTE` body into a host parameter, it calls `GetName` with `NameFormat.Unquoted | NameFormat.SchemaQualified`. Neighbouring replacers such as PgRecordFieldDmlBind and PgLocalVariableDeclareReplacer are moving to the `trackerTokenSource:` parameter name and to `NameFormat.Simple`. That tells me the shared API changed under us and this file is one of the remaining call sites.

For the `Copy` call I only rename the argument. The context passed stays the same, so tracking behaviour should not change. For the name I choose `NameFormat.Simple | NameFormat.FullyQualified`. It is the closest match to the old pairing: an unquoted name that keeps its schema qualifier. Plain `Simple` on its own, which the other call sites use, would probably drop the qualifier. I still need to check that `FullyQualified` gives the same text `SchemaQualified` did for one- and two-part names. A test should pin down the host parameter text produced for a qualified, quoted `EXECUTE` name.